Code across the project has to recolour a colour by fixing only some of its hue, saturation or value, and has to drop a prefab instance into a placeholder's place in the hierarchy. Each caller does this by hand. The shared math helpers should offer both operations, so callers stop repeating the HSV round-trip and the transform copy.

The static extension class TWMath holds small helpers such as the descending CompareTo, but nothing for colours or placeholders. For the colour helper I convert with Color.RGBToHSV and rebuild with Color.HSVToRGB. Any component passed as negative keeps the colour's own value, so callers can change hue alone without reading the others first. HSVToRGB gives back a colour with alpha 1, so I copy the original alpha onto the result. Zero is a valid setting for every component, which is why only values below zero count as "keep".

For the placeholder swap I reparent with worldPositionStays false. Then I copy the local position, rotation and scale and destroy the placeholder. Copying local values rather than world ones keeps layout under scaled UI parents. Destroy is deferred to the end of the frame, so the placeholder still lingers briefly, and callers should probably not look it up by name that frame. Tests should pin down that alpha survives, that negative arguments keep the original component, and that the swapped object ends up under the placeholder's parent with matching local transform.